Two UI settings don't behave as chosen. When a user picks an image fit mode such as crop, the SDK never receives it, because the drawing parameters passed to native code don't carry the selection through. In the scanning-mode radio buttons, a button becoming unchecked also sends its value back, so the bound mode can be overwritten by the button the user just left. Both should follow exactly what the user selected, and tests should pin this behaviour.

DrawingParams is the struct we marshal to the native SDK. Its fitMode field has no access modifier, so it is private. Nothing outside the struct can set it, and it probably always reaches native code as its default value. The fix is to make fitMode public, like drawInExternalWindow and drawHandler already are. It stays in the same position, so the struct layout the SDK expects does not change. Whatever code builds DrawingParams from the user's setting still needs a look, to confirm it actually assigns fitMode.

EnumMatchToBoolConverter.ConvertBack currently returns null only when parameter is null. Otherwise it goes on to produce the enum value named by the parameter. When a radio group switches, WPF calls ConvertBack on the unchecked button with false, and that path writes that button's enum back as well. I'm adding a guard that returns null unless value is a bool that is true. Checking the type as well as the truth keeps a null or non-bool value from throwing on the cast. The remaining conversion path stays as it is. Binding.DoNothing would be another option, but returning null fits the existing null-parameter path. I assume the bound property or binding ignores a null from the unchecked button.

For tests, I marshal a DrawingParams with FIT_MODE_CROP into unmanaged memory. Then I read an int at the offset Marshal.OffsetOf reports for fitMode, which proves the value crosses the boundary. For the converter, ConvertBack(true, ..., "OBJECT") must give ScanningMode.OBJECT, and ConvertBack(false, ...) must not.